Under Mono, the lists on some forms (used modems, races, stages, participants and others) still throw while their background workers fill or empty them. This happens most likely when the worker starts during the form's Load. These fills and removals should always run on the form's thread, so the lists load reliably.

Each DoWork handler here, bwFillUsedModems_DoWork and bwRemoveUsedModems_DoWork, begins with a guard. If InvokeRequired is true, the handler re-invokes itself on the form's thread through Invoke and returns. The trouble is that InvokeRequired answers false while the form is still in its Load. In that case the worker thread goes on and touches lvUsedModems directly, which is the exact Mono failure the guard was supposed to stop. I want a test that does not depend on handle state. A BackgroundWorker runs DoWork on a thread-pool thread, so Thread.CurrentThread.IsThreadPoolThread is a sturdier signal.

I also don't want the same fragile one-liner copied across every form, including the Races, Alerts, Stages, ImageGroup, Participants and RadarZones workers. So I'll put RunOnFormThread in the shared base form. It marshals with BeginInvoke, then EndInvoke so it waits, and returns true so the handler exits. Otherwise it returns false. Each DoWork's guard then reduces to a single call, and the Mono explanation lives in one doc comment. A test should start a fill from Load and check that the body runs on the UI thread without throwing.